The shipment report actions fail or build wrong filter conditions when a search field is left blank. The blank field probably reaches the action as null instead of an empty string. Omitted filters should act as "no filter", so the grid and totals still return every matching shipment. The same should hold across all related report controllers.

The action takes its filter strings (strOPLB, strBSTYPE, strSALES, strVESSEL, the date range bounds and others) directly from model binding. MVC probably binds a missing or blank field to null. The query-building code further down most likely tests these values against "" or calls string methods on them. A null then either throws or slips past an "is empty" check and lands in the SQL as a condition. The comment at the top warns that five query blocks must apply identical filters, or the totals drift from the grid rows.

So I prefer to coalesce every filter parameter to "" once at method entry, not patch each use. That way all five blocks see the same value, and none of their conditions has to change. The sibling report controllers with the same parameter list get the same treatment. The controller with a different list (strOPYear, strOPMonth, strCUSTOMERNAME and so on) coalesces its own parameters. A test should call each action with all filters null and with a mix of null and set values. The output should match the empty-string calls, and the totals should equal the sum of the listed rows.